In the view holder's expand/collapse setup, the local value that both animations use as their duration is named as if it were a multiplier. It is actually the final duration in milliseconds. The name misleads anyone tuning the animation speed and should say what the value is.

The code measures DetailsView's MeasuredHeight. It divides that by the display density and multiplies by four, which gives one millisecond per quarter dp of height. The result is assigned directly as Duration on both the DetailsExpandAnimation and the DetailsCollapseAnimation. Nothing is multiplied by it afterwards, so the name durationMultiplier is wrong. Someone reading it might think it scales a base duration somewhere else and go looking for that base.

The fix is just to rename the local to duration. The computation and the integer cast stay exactly as they are. The comment above already explains the per-dp rate, so it needs no edit. The variable is local, so no other code refers to it and nothing else changes. Behaviour is identical, and the only thing worth confirming is that it still builds. A test would at most check that 300 px at density 2 still gives a 600 ms duration on both animations.